Tests that answer a one-value input box each repeat the same inline handler: type the value into the dialog's text box and press its accept button. The copies drift apart and clutter the tests. Answering such a prompt should be a single shared step that any test can reuse.

In ApoioDialogos, the Financeiro helper passes an inline lambda to the dialog queue. That lambda finds the first TextBox in the form's first TableLayoutPanel, sets its Text to cValor, and clicks the form's AcceptButton cast to Button. EdicaoSugestaoTests.Transfere has a near-identical lambda for each quantity. The only difference is that it calls PerformClick on AcceptButton directly, without the cast. Other test files probably carry more copies that still need a look.

I'll make Responde, a public function in the module that takes the value and returns an Action(Of Form). Because it returns a delegate and does not act on a form itself, it fits straight into AoMostrarDialogos alongside the other handlers. Transfere can then write aQtdes.Select(AddressOf Responde) with no wrapping New Action. I keep the Button cast so behaviour matches the existing module code. Both call sites keep their order of answers. A test should confirm that Transfere still types each quantity in turn into the successive input boxes.